Amazon S3 transfer failures don't reach the target's error handler cleanly. A missing bucket leaves the handler with a null message, and the branch that casts to AmazonS3Exception can crash on a non-S3 failure. Callers need a readable message for every handled transfer error.

The exception-handling aspect casts args.Exception straight to AmazonS3Exception in one branch before calling LogAmazonS3Exception. The condition guarding that branch sits above what I'm changing. Judging by the test expecting a WebException ("no route") to come through as a message, that branch probably handles exceptions that aren't AmazonS3Exception at all, so the cast would throw InvalidCastException inside the handler. I'll wrap the exception in a new AmazonS3Exception that carries the original message and keeps the original as the inner exception. I'm not special-casing types, because the logging path already expects an AmazonS3Exception. I need to confirm that real S3 exceptions with an ErrorCode go through a different branch, because wrapping would drop their ErrorCode.

In LogAmazonS3Exception, the NoSuchBucket case writes straight to the event log and never sets ErrorMessageToDisplay. The existing comment admits that the shared log call and the handler afterwards then receive null. Setting ErrorMessageToDisplay to the bucket text lets the common path log it once and pass it to the handler. Tests should check that the exact text "BucketName request does not exist on Amazon service; NoSuchBucket - gone" reaches the handler, that credential and WebException messages arrive, and that each call returns false.